In the Ads purchase bindings, when a listener object comes from the Java side and is wrapped for .NET, the wrapper does not let .NET code call `IsValidPurchase(string)` or `OnInAppPurchaseFinished(result)` through to the Java object. The JNI callback plumbing for these members is in place, but the outbound call is missing. The same gap probably exists in the neighbouring purchase wrappers. Calling either member on a Java-backed listener should reach the Java method and, for `IsValidPurchase`, return its boolean result. This lets .NET code treat Java-supplied listeners like any other implementation.

The invoker class in this file already declares the static delegates `cb_isValidPurchase_Ljava_lang_String_` and `cb_onInAppPurchaseFinished_...`, their method-ID fields, and the handler getters that build JNI-callable delegates. That covers Java calling into managed code. Nothing uses the ID fields to go the other way, though. The invoker has no bodies for `IsValidPurchase` or `OnInAppPurchaseFinished`, so it cannot stand in for the interface when .NET code holds a reference to a Java-implemented listener.

I will add the two members in the usual invoker form. Each one resolves its method ID once, on first use, with `JNIEnv.GetMethodID` against `class_ref`, and caches it in the existing instance field. It then calls the method on the peer's handle, which it reaches through a cast to `Java.Lang.Object`. For `IsValidPurchase` the signature is `(Ljava/lang/String;)Z`. I create a local Java string for the argument and delete it in a `finally`, so the reference is released even when the call throws. The result of `CallBooleanMethod` is returned as is. For `OnInAppPurchaseFinished` the signature is `(Lcom/google/android/gms/ads/purchase/InAppPurchaseResult;)V`, and the result object goes through `new JValue(result)`, which needs no local reference of its own. I am not using the nonvirtual `ThresholdType` dispatch that `AdListener.OnAdFailedToLoad` gets. An invoker always wraps a Java object, so a plain virtual call is correct here. A null `productId` probably becomes a null Java string, and that still needs checking.

The other purchase wrappers need the same outbound members, namely `OnInAppPurchaseRequested` and `RecordPlayBillingResolution`, along with the `AdView` purchase-listener setter and `AdListener.OnAdFailedToLoad`. A test should wrap a Java-side listener and check three things: `IsValidPurchase` returns the Java answer for a given ID, `OnInAppPurchaseFinished` reaches the Java method with the same result object, and repeated calls reuse the cached ID.